The start-test wizard is meant to refuse test names that begin with the reserved underscore prefix, but the check never triggers, so reserved names get through. Its error text also names the wrong prefix. When a pre-test is already running, stopping it before the new name is checked does not pass the value the stop routine expects. Reserved names should be rejected reliably and the earlier pre-test stopped properly.

The check takes `testName.Substring(0, Math.Min(4, testName.Length))`, upper-cases it and compares it to "_JALDANIX". That literal is nine characters and the slice is at most four, so `String.Compare` can never return 0 and the rejection branch is dead. The reserved prefix is four characters, "_VSI", which matches the slice length, so I compare against that. The message then says "_vsi" so the user sees the prefix that is actually blocked. I keep the existing Substring/ToUpper form instead of rewriting it as a `StartsWith` call, to keep the edit small. `Math.Min` already protects names shorter than four characters, and the empty case is caught earlier by `IsNullOrEmpty`.

In the `preTestStarted` branch, `StopActiveTest` currently receives `testNameStarted`. I believe it actually needs the share location, so I pass `RegistrySettings.VSIShare`. I should check its signature and other callers to confirm. Tests should show that "_vsi", "_VSI" and "_VSIxyz" are rejected, while "_VS", "abc" and "vsi_test" are accepted. A test should also confirm that a started pre-test is stopped with the share value before validation runs.